The setup code that builds the scenes wires button clicks in a way that does not last. In-scene buttons get their handlers only as runtime listeners, which are not saved with the scene and do not show in the Inspector. Prefab buttons rely on an extra helper component that looks up a method by name when the copy wakes. The wiring should instead be the ordinary Inspector onClick wiring, saved with the scene or prefab, so the built content looks and behaves like hand-authored content.

Right now each button gets its handler through `onClick.AddListener`: the close and send buttons on the sheet, the inbox arrow, and the buttons made by the shared `Button` helper and by `Wire`. That listener lives only in memory. Once the scene is saved and reopened, or a player is built, the onClick list is empty. Prefab buttons take a different route: `PrefabOnClick` adds a `PrefabClick` component holding a "Component.Method" string, and that component finds the method by reflection in `Awake`. The announce title prefab uses this with "AnnounceTitle.Press". It works, but it adds a component that no authored prefab has, and it goes through string lookup.

I will add one helper, `OnClick`, that calls `UnityEventTools.AddPersistentListener` on the button's onClick. `Button`, `Wire` and every direct call site will go through it, so the handler lands in the serialized list the Inspector shows. This needs the `UnityEditor.Events` using, which fits only because this code already runs in the editor. With that in place, `PrefabClick`, `PrefabOnClick`, `Clicks` and the study scene's `ReviewToggle` are no longer needed. The `Clicks` calls for the grading, message and drag-and-drop buttons go away too. The title prefab's "AnnounceTitle.Press" wiring goes away without a direct replacement here. I still need to check that all of those buttons, and the review toggle, are wired persistently somewhere else, or their clicks stop working.

A persistent listener can only store an instance method of a `UnityEngine.Object`, so a lambda cannot be kept. The tutorial checkbox's `on => checkbox.SaveToggleStatus()` therefore becomes `AddVoidPersistentListener`. Running the setup twice on the same asset would probably add the listener twice, so that needs watching. A test should save and reopen the scene, then check that each wired button has exactly one persistent listener with the right target and method name, and that a click runs that method.